When an outbound invoice (nota fiscal de saída) is mapped for output, two ICMS fields come out wrong. The desonerated ICMS value loses its cents: a base of, say, 123.45 becomes 123. The FCP percentage is filled with the FCP tax amount in money instead of the FCP rate. Both errors produce incorrect fiscal data on the generated document, which can lead to rejections or wrong reporting. The mapping should carry the exact decimal base value for desoneração, and the real FCP rate for the FCP percentage.

In the profile that maps an outbound nota fiscal, ValorDesoneradoICMS takes the tax line whose LcfImposto.CodImposto is "12", projects ValorBaseImposto through Convert.ToInt64, and then wraps the result in Convert.ToDouble. The integer step throws away the fractional part, because Convert.ToInt64 rounds to the nearest integer, so a monetary value loses its cents. In the ICMS partilha/FCP block, PercentualFCP selects the code "09" tax line and reads ValorImposto. ValorICMSFCP, right below it, reads the same field from the same line, so both fields end up with the amount and the percentage never holds the rate.

The fix stays inside each projection. For desoneração I convert ValorBaseImposto with Convert.ToDouble, the way the neighbouring ValorDestinoICMS and ValorOrigemICMS projections already do. The outer Convert.ToDouble is redundant but harmless, so I leave it. For PercentualFCP I read Aliquota instead of ValorImposto. PercentualPartilha nearby casts Aliquota to int, but a FCP rate can be fractional, so I use Convert.ToDouble(x.Aliquota) and do not copy that int cast. I am not changing the ValorDesoneradoICMS choice of the base field over the tax value. That field selection was already in place and still needs a separate look, since I am only fixing the truncation.

Edge cases: when no matching tax line exists, FirstOrDefault yields 0.0 as before. If ValorBaseImposto or Aliquota is nullable, Convert.ToDouble(null) also returns 0, so behaviour for missing data stays the same. Tests should cover these cases. A desonerated base such as 10.75 must map to 10.75 and not 11. With a "09" line that has an Aliquota of 2 and a ValorImposto of 20, PercentualFCP must be 2 and ValorICMSFCP must be 20. With no matching lines, both fields must be zero.